When this page is opened, any missing or malformed navigation parameter (userID, gLat, gLong, or a wave count or wave ID) is quietly turned into a generic "error" result screen. That hides real bugs in whatever builds the navigation link. A broken parameter should fail loudly where it happens, not pass as a normal outcome.

Right now OnNavigatedTo wraps all query-string reading in a catch-all. A missing key from NavigationContext.QueryString, or a value that Convert.ToDouble or Convert.ToInt32 cannot parse, is caught. The handler then queues showResult("error") on the Dispatcher and returns before getGridInfo. The user sees what looks like an ordinary error result, and the real exception, with its key name and stack, is lost. Every caller probably builds these parameters in code, so a failure here is a programming mistake, not a user condition. Hiding it as "error" makes it hard to find.

I will drop the try/catch and keep the parsing itself the same. That means userID, gLat and gLong, then waves[i] and waveIDs[i] for i from 0 to 2, read from keys wave1–wave3 and wave1ID–wave3ID. getGridInfo then runs after them. I won't try to validate each key one by one, because that only adds more special cases. Convert.ToDouble depends on the current culture, so the caller's formatting still needs a look. Any test that relied on the "error" screen for bad parameters has to expect an exception instead.